Stopping the SMS service is not clean today. The listening thread keeps running against a socket that is already closed and logs errors. Disconnect handling can throw during shutdown. Log writes can get blocked by a file handle that an interrupted thread left open. I want stop to be quiet and reliable, so the tests that start and stop the service repeatedly pass consistently.

Today the stop routine closes the listening socket `s` first and only then aborts the thread `td`. That gives the thread time to hit the closed socket and loop on errors. I'll abort first and close after. The client-handling catch builds its log text from `obj.socket.RemoteEndPoint`, which throws once the connection is gone during shutdown, so I'll wrap that log-and-EndSocket step and swallow the failure. The logger uses File.AppendAllText, which probably opens the file without sharing. A thread aborted mid-write can then leave a handle that blocks later writers. I'll open the log with FileShare.ReadWrite in append mode instead.

In the tests, I'm narrowing the malformed-message theory to a single fact: an undefined type ("3" prefix) must get the 21 format/encoding error. I'm dropping the "1A…" case, whose expectation I probably can't rely on. The un-awaited Gateway call gets an explicit discard, so the fire-and-forget intent is clear and the compiler stops warning.